When a reply is mapped onto a message object whose short class name is shared with another class, such as Transactional.TranscationsQueryRequest and TranscationsQueryRequest, the values are not set on the object. The cached setters in SetterDictonary are keyed only by the short type name. Each of these objects should get its values filled in no matter which class of that name built the cache entry.

Right now the formatter looks up SetterDictonary by objName, which is the short type name. If a PropName entry exists, the value is written through that cached accessor. If no entry exists for the property, the value is read and converted but never stored. The trouble is that the accessors cached under a name may have been built for the other class with the same short name. Those accessors carry that class's PropertyInfo, so using them on this object's type probably fails or throws, and the exception is only logged. Either way the field is not set. Changing the cache key to the full type name would fix this at the source, but the dictionary is probably filled and read elsewhere, and that code still needs a look first. So I keep the key and detect the mismatch here.

I need to see the property an accessor wraps, so PropertyAccessor gets a Property getter. IsSetterOf checks the first non-null accessor and compares its ReflectedType with ObjectData.GetType(). When they differ, I set the value through propertyInfo directly, but only if it is CanWrite. A null info stays null, and anything else goes through Convert.ChangeType. An empty or all-null setter map counts as a match, so the cached path is still used and behaves as it does today. A test should fill both same-named classes in turn and confirm that each one gets its fields.